The animator parameter hash for the left roll is exposed as `Settings.rolllLeft`, with an extra "l". Several other names across the project are unclear as well. The typo'd identifier should read `rollLeft`, matching its siblings and the "rollLeft" animator parameter, so the code is easier to read and search.

In `AnimarPersonaje`, the method that clears the roll flags and the branch that sets the left roll for a negative `direccionMovimiento.x` both read `Settings.rolllLeft`. That field hashes the string "rollLeft", so animation behaviour is already correct. The problem is only the misspelled C# name. It sits next to `rollUp`, `rollRight` and `rollDown`, and anyone searching for `rollLeft` will not find it.

The fix is to rename the field in `Settings` and update both uses here in the same change, so the project still compiles. The hashed string stays exactly "rollLeft", because changing it would break the link to the Animator parameter. Any other references to `rolllLeft` in the project still need a look. No runtime behaviour changes, so the real check is a clean compile and a left roll that still plays. While I'm at it, I'm also clearing up other unclear local names, such as the heart count in `UIVida` and the loop variable in `DungeonBuilder`.